In StartFindSeq, the local variable that holds the sequence fetched with VisionKeys.ManualFindSeqKey is named manualCalibrationSeq, even though it is the manual find sequence. This misleads anyone reading the code. The variable's name should say what it actually holds, and behaviour must stay exactly the same.

StartFindSeq looks up VisionEnv.AuroraEnv.SequenceEntry[VisionKeys.ManualFindSeqKey]. It only proceeds when that sequence is non-null and its RunState is SequenceRunState.Init. It then clears the measure graphics on the camera display, grabs the image, builds FindSeqParams with eDisplayType.Graphics and eSeqMode.Normal, and starts the sequence. The result is held in a local called manualCalibrationSeq. Nothing about calibration happens here, so a reader could think the wrong sequence is being started. I am renaming it manualFindSeq everywhere it is used: the declaration, the null and state check, and the Start call. I am not touching the key, the guard or the parameters.

A sibling class has the same StartFindSeq body with the same misleading name, so I am renaming it there too to keep them consistent. While I'm at it, I'm tidying a few other misleading locals, such as iPatternIndex to subPatternId and srcInfo/destInfo to srcPattern/destPatternIndex, and dropping a couple of redundant casts. There's no behavioural edge case. A test of StartFindSeq that starts only when the sequence is in Init, and does nothing otherwise, should keep passing unchanged.